The U-disk import/export code is cluttered with leftovers that do nothing. After streams are closed, the local variables holding them are set to null just before they go out of scope. Dictionaries are allocated and then thrown away, or never used at all. Array and file-info entries are cleared for no reason. This noise makes the file-handling paths harder to read and review. It also suggests that the nulling matters for releasing resources, which it does not. I want these routines tidied so only meaningful work remains, with exactly the same files read, created and written as today.

Across the table-description and data-file routines, the same pattern repeats. A FileStream and a StreamReader or StreamWriter are opened and then closed. Then the locals are set to null, sometimes under a comment saying this closes and releases resources. In .NET, nulling a local that is about to go out of scope releases nothing. Close() is what frees the handle, and the garbage collector already knows the local is dead. The same applies to fs = null after fs.Close() in the guarded cleanup block, and to fileinfo = null at the end of a loop body. In that loop, fileinfo is reassigned each iteration anyway.

Some of the other leftovers are dead allocations. The routine that returns TableDescContent declares a Dictionary named dic that it never touches. Before calling GetTableDescDictionary, the creation routine builds an empty dicDesc and immediately overwrites it. Folding that into a single initialization from GetTableDescDictionary(dir) keeps the behaviour and drops a wasted object. The one assignment that is not to a plain local is dataFiles[i] = null. That clears an array element, so I need to confirm nothing reads dataFiles after that loop. It is probably only a working array, but I should check.

In the first routine, streamReader and fileStream are nulled right before return dic. I should verify they are actually closed earlier on that path. If not, that is a separate fix, and removing the nulls neither helps nor hurts it. I am deliberately not converting everything to using blocks here. That would be the cleaner disposal idiom and would also cover exception paths, but it restructures each method. I want this pass to stay a pure no-op cleanup that is easy to review, and the using conversion can follow on its own.

Nothing outside these methods should need to change, since no signatures or return values move. A test should pin down behaviour that must stay identical. GetTableDescDictionary still yields the same keys for a given tabledesc.u. The description reader still returns the full file text. The creation routine still writes the description and options files and creates an empty .u file for each described table that lacks one. Existing data files are still truncated where they were before.